The connection controller wrapper class works, but parts of it are hard to read. Several methods use generic or unclear local names such as `list2`, `sQWCaptureDisplay`, `sQString`, `str` and `str2`, which say nothing about what the values hold. The class also refers to `CLRConverters` and `APDisplayItems` both with and without the `Zaltefen.` prefix. I want the locals renamed to describe their contents and the type references written one consistent way, so the file is easier to maintain and review. Behaviour must stay exactly the same.

This class wraps native controller calls. It builds managed values such as device lists, capture types, error strings and file names from what `Module1` returns. The logic is sound, but the locals are named poorly. In `GetAirPlayDeviceList` the native linked list is `list` and the managed result is `list2`, so a reader has to trace which is which. In `GetCaptureType` the result is called `sQWCaptureDisplay`, which differs only in case from the enum member `SQWCaptureDisplay`. That makes every branch read as if it assigns to a constant. The error-message lookup keeps its native string in `sQString`, and `SetValueInKVStore` passes `str` and `str2` to `APConnectionControllerStoreValueInKVStore` even though they are the key and the value.

My plan is to rename within each method only. `list2` becomes `devices`. The capture result becomes `captureType`. The native error string becomes `message`. The key/value pair becomes `keyString` and `valueString`. I'm leaving the native `list` pointer alone, because once the managed list has a clear name, `list` for the walked native list reads fine. I'm also keeping `str` in the places where it is a short-lived managed string that is returned immediately.

The second issue is inconsistent qualification. `GetMediaName`-style code, the recent-media loop, `SetMediaLocation`, the extended-display setup and the display selection path all write `Zaltefen.CLRConverters` or `Zaltefen.APDisplayItems`. `SetValueInKVStore` already uses plain `CLRConverters`, so the unqualified name already compiles here and binds to something. I'll drop the prefix everywhere so the file uses one style. Before doing that, I need to confirm that plain `CLRConverters` and `APDisplayItems` resolve to the same `Zaltefen` types, probably through a using directive or a shared namespace. `APDisplayItems` has no unqualified use in this file yet, so it needs a specific check that no other type with that name is in scope. If one is, the compiler could bind to the wrong type, or flag an ambiguity.

I considered alternatives and rejected them. One was to qualify every reference fully instead. That adds noise, and the file already uses the short form successfully. Another was to rewrite `GetCaptureType` as a lookup table or a switch expression. That would change structure and how unknown native values are handled, and I don't want that in a naming pass. As it stands, an unrecognised `SQCaptureType` falls through and returns the initial `SQWCaptureDisplay`. Keeping the same default initialisation preserves that exactly.

The renames need to stay inside method bodies and must not touch any `GC.KeepAlive(this)` call, malloc'd struct offset or native call argument order. In `SetValueInKVStore`, key must still be the first string argument and value the second. The null checks on `list`, `message` and `mediaLocation` need to keep guarding the same pointers. Nothing outside the class should need to change, since only locals and the spelling of type references move.

For verification, the main check is that the project builds and that both unqualified names bind to the intended types. Any existing tests should keep passing unchanged. Those should cover `GetCaptureType` mapping each native type to the matching managed type and defaulting to display, device list construction, the error message for devices with a nonzero `errorType`, and key/value storage order. If there is no test that fails when key and value are swapped in the KV store call, that would be a useful one to add.